When a GNSS point collection ends, the receiver can be left continuously logging or averaging, and the collection counter is not always put back to idle. Finishing or cancelling a collection should reliably return everything to idle and keep the averaged data only when wanted. The rover pole height should also reach the receiver before each measurement.

Ending a GNSS collection takes several steps that have to happen in order. alu.MeasureModeSettings.gpscoll_count goes back to -1. If u is set and its Continuous mode is anything but ContinuousMode.OFF, continuous logging stops. Averaging then ends either through StopAveragingUseData, which keeps the epochs, or through StopAveraging, which drops them. Doing this inline at each call site invites drift, so I want one private helper that takes a useData flag. The counter is reset before the null check on u, so the collection reads as idle even when no receiver is attached. A small ApplyRoverHeight wrapper calls u?.SetAntenntaHeightToReceiver without needing its own null check.

Alongside this, the default branch elsewhere now calls GNSSRequestPointcoords instead of GetGPS2LatchMeasure. POS_UNKNOWN changes from 15 to 0, so any code that stores or compares that number probably needs a look. Tests should check that the counter is -1 when u is null, that StopContinuous is called only when continuous mode is on, and that useData picks the right averaging stop.